After a new player names their city, the village tutorial starts at once, even though the inviter popup is still open. Its speeches then take over the popup that shows the inviter answers. The welcome should wait until the inviter popup is closed.

Also, if the server refuses the sign-up (maintenance or a busy account), the retry should ask for the name again so the sign-up can still go through.

Today `AskName` shows the name popup, and on success it sets `tutorialState` to `VillageWelcome`, saves the step, and points `ContinueTutorial` at `ContinueInVillage`. The village welcome therefore runs as soon as the flow calls `ContinueTutorial`. Nothing ties it to the `EnterReferralIdPopup` that follows, so the tutorial's confirm popups collide with the referral answers. Instead, I'll register `ContinueInVillage` as a close action on the `EnterReferralIdPopup` panel. `EnterReferralIdPopup` itself must close only after a successful inviter answer, from that answer's callback. It should stay open when the tag is unknown so the player can try again.

For a refused sign-up, I'll give the name popup a close action that sets `ContinueTutorial = AskName`, so the retry's login shows the name popup again. I still need to check that this does no harm on the success path, where the same close action also runs.

Tests should cover several things:
- The welcome must not appear while the inviter popup is open.
- The friend request must be sent after the OK on "Inviter added".
- Maintenance and then busy refusals must each lead back to the name popup.
- Existing sign-up tests must close the inviter popup first.